Two problems show up when a calculation is stopped or rebuilt while it is still running. First, if a user asks for a stop at about the moment a run completes, the next initialise-and-start can end at once instead of running. A stray stop request seems to be left behind for the worker that has already finished. Second, model construction asked for mid-run tells the worker to exit but rebuilds the model without waiting for it, so the old calculation can still be inside its step. Stops and rebuilds should leave the controller ready for a clean next run.

Today HySSimThreadController.ModelConstruction checks whether m_bThreadStatus is THREAD_AT_WORK. If it is, it sends a stop event, then calls ThreadStop and goes straight on to m_csSimulator.ModelConstruction. ThreadStop tells the worker to exit, but nothing waits for it. A worker that is in the middle of a long calculation step can therefore still be running against the simulator while the model is rebuilt under it. The fix is to call ThreadStopWatchDog right after ThreadStop, so construction blocks until the worker has actually gone. The comment there should also say that we now wait.

The lost-start problem comes from stops piling up in the queue. A run that completes queues a CMND_STOP_SIMULATION on its own, and a user stop issued close to completion queues another. Model construction sends one as well. The worker ends after the first of these, so the rest sit in m_csQueue. When the next start creates a fresh worker, that worker reads the leftover stop before its own command and exits. The start is silently lost.

I could try to stop the extra stops from being queued, or have the worker drain the queue when it exits. But stops come from several places, and a drain at exit races with a stop that arrives just after. The cleaner place is the branch that launches a new worker. It already re-checks m_bThreadStatus == THREAD_NOT_WORK under the transition lock. At that moment no worker exists, so a queued stop cannot be meant for a live one and is stale by definition. I will remove every CMND_STOP_SIMULATION from the queue there, just before the ThreadStart is built.

That needs a new queue operation, RemoveObject, taking a Predicate<object>. Under the queue's lock it makes one pass of Count dequeues and re-enqueues everything that does not match, so the other entries keep their order. Keeping the order matters, because an initialise queued ahead of a start has to stay ahead. Doing the whole pass under the same lock that Dequeue uses means no reader sees the queue half rotated. One thing still needs a look: whether a stop could legitimately arrive for the new worker before this point. Probably not, since the new worker has not been created yet.

For tests, I need a step that is long enough to stop mid-step. I will take the reservoir-only project with its 10 s step and raise GoalTime from 21600 to 216000, so a stop is only noticed when the step ends. A helper waits until OUT grows past its length before the start, which shows the run is inside its step.

The first test goes through Business. It starts the run, sends a stop, waits for NOTICE_COMPLETE_SIMULATION, and polls ExitOK. It then clears the notices, initialises and starts again, and asserts that completion arrives. That pins down that a stale stop no longer kills the next start. The second test builds McStructInfo, McSimulator and HySSimThreadController directly with a HySNoticeRecorder. It starts the run and, once output appears, calls model construction again. It asserts that construction returns true and that ExitOK is already true right after, which shows the construction waited for the worker to end. These tests need System.IO and the BELVOLOR controller, struct-info and model namespaces.